Several of our entity-wrapper view models, including WeeklyMinutesDetailsViewModel, DefectRequisitionViewModel, VoyageActivityDelayViewModel and VoyageActivityOffHireViewModel, mix two kinds of code in one class. One kind is the routine pass-through properties over the entity. The other is hand-written behaviour such as KPI colours, save messages, navigation hooks and view-model-only state. That makes the boilerplate hard to maintain or regenerate without risking the custom logic. Each class should be split so the two kinds can live apart. The type's name, public surface and runtime behaviour must stay exactly as they are for bindings and callers.

Today WeeklyMinutesDetailsViewModel is a single class deriving from BaseEntityWrapper<WeeklyMinutesDetails>. Next to the plain wrappers such as WmnId and VesId, it holds other members. Two private fields, _prevWeekDate and _menuName, exist only on the view model. WeekDate and Status are entity-backed setters that drop writes when Entity is null and call AddConditionalIsDirty only when object.Equals reports a difference. WeeklyMinutesStatusKpi is computed, mapping Agreed to Green, Open to AmberFlash, Acknowledged to AckGreen, Disagreed to Red and anything else to KPI.Null. The class also overrides GetSuccessSaveMessage and GetSuccessCreateMessage. Both format Messages.WeeklyMinutesDetailsSavedMessage with MenuName, or with "Weekly Minutes" when MenuName is null or whitespace. The other view models have the same kind of mix.

The need is organisational, not a defect. The routine wrappers should be maintainable or regenerable on their own, without anyone having to pick around the custom members. My approach is to mark each class partial and move the members that belong elsewhere into a companion partial declaration of the same type.

I prefer partial classes over the obvious alternatives. A derived class would change the concrete type that XAML, factories and other code refer to. A helper object would mean rewriting every member that touches private state. With partial, the type stays one type. Private fields stay reachable across both parts, so the MenuName property that remains here can keep using _menuName while the field is declared in the other part. The overrides still override BaseEntityWrapper members, and nothing outside the class needs to change. The same reasoning applies to DefectRequisitionViewModel. There LinkedDefectList, VesselId, IsChecked and IsAddButton stay behind but depend on backing fields that move, and the commands, OrderStatusColor and the OnUnlinked action move out. In the two voyage activity view models, CloseCalloutAction, _posId and the date and duration properties move.

The edge cases are mostly compile-level. Every declaration of a class needs the partial modifier, the same namespace and a consistent base class. Each member must end up defined exactly once, with no duplicate Status and no missing _menuName. Moved members must carry their doc comments with them, because those comments describe real quirks. Examples are WeekDate comparing ticks only, Status raising a change for itself but not for WeeklyMinutesStatusKpi, and create and save showing identical text. I am not changing any of that behaviour in this pass. The only aim is to keep the code's current behaviour intact. The now-empty regions in DefectRequisitionViewModel can stay as they are.

The other affected files need the same treatment, and there are probably more than the four I have named. Each needs its companion partial declaration added to the project so the build picks it up. After that I should check that nothing relied on these classes being non-partial, for example reflection or a generator that emits the same type name.

Tests should show the split changed nothing. WeeklyMinutesStatusKpi should return the same colour for each of the four statuses and KPI.Null for null. The save and create messages should use MenuName when it has text and "Weekly Minutes" for empty or whitespace. WeekDate and Status setters should mark the model dirty only on a real change and should do nothing when Entity is null. In DefectRequisitionViewModel, OrderStatusColor should still give Amber when Status is null even if Priority is Emergency. A clean build across all affected view models is the first check.